In the equipment view, the "putongdazao" (ordinary forging) button does nothing when clicked. The "shenqiduihuan" (divine weapon exchange) button opens the general store instead of the god-weapon conversion screen. Players need both buttons to reach the right screens.

In the click handler of the equip view, the "putongdazao" branch returns without sending anything, so the button has no effect. The "shenqiduihuan" branch sends OpenWindowCommand with the WindowVO for "StoreWindow" and the param 1. That lands the player in the shop, not in an exchange screen. "gaojidazao" still pops the "coming soon" text, and I am leaving it that way. Only ordinary forging is ready.

The fix stays in the same pattern the handler already uses: send OpenWindowCommand with a WindowVO, then return. Ordinary forging opens "ForgeWindow" with (object)3 as its param. That value probably picks the ordinary-forge mode or tab, so the ForgeWindow code still needs a look to confirm it reads that param. The exchange button opens "GodConvertWindow" with a null param. I also need to check that both window names are registered. A UI test should click each button and assert that the expected window appears, and for shenqiduihuan that StoreWindow does not open.